The discard path in the v6 message consumer, like the rest of this namespace, is full of casts that do nothing: `(object) null`, `(string) null` and `(Exception) someException` passed into trace and queue calls, and a `GregorianCalendar` cast to `Calendar`. They bury the report, dead-letter and backout logic in noise, which makes it harder to review and change. I want these redundant casts gone from `discard(MQJMSMessage,int)`, consistent with the same tidy-up in the neighbouring classes. Behaviour must not change: every call must still go to the same overload.

The discard routine tries to put a report to the reply-to queue on the reply-to queue manager. If that fails, it looks up and caches the DLQ name, builds a dead-letter header and puts to the DLQ on the session's own queue manager. It then handles MQException and JMSException by persistence, with backout where the session allows it, and finally commits. Almost every trace call in it passes `(object) null` as the data argument or wraps an exception in `(Exception)`. The two `accessQueue` calls pass `(string) null` for their last two arguments, and `Utils.getDate` and `Utils.getTime` receive `(Calendar) gregorianCalendar`. None of these casts changes the value or the intended target. They only add clutter, and the same clutter is being removed from the producer, queue enumeration and queue subscription classes.

The only real risk in dropping a cast is overload resolution. A cast on `null` can be the thing that picks one overload over another. If `Trace.traceData`, `Trace.catchBlock`, `Trace.throwing` or `accessQueue` has another overload of the same arity whose parameter in that slot is a different reference type, a bare `null` either becomes ambiguous or quietly binds elsewhere. So before I remove each cast I need to check the overload sets of those methods. The same applies to the upcasts. If `Trace.catchBlock` or `Trace.throwing` has a variant taking a more specific exception type, or a Throwable-like type, then passing the MQException or JMSException directly could select it. Likewise `Utils.getDate` and `getTime` must not have a `GregorianCalendar` overload. I expect each has a single matching signature, so the compiler will bind exactly as before, but that needs confirming rather than assuming.

I am deliberately leaving the `(object)` casts inside the `StringBuilder().append(...)` chain that builds the "DLQ = <" trace text. Without them, `append` could bind to a string-typed overload instead of the object one. That is harmless in practice, but it is a binding change and not pure noise. Keeping them keeps this edit strictly cosmetic. I am also not touching the literal option values 8720 and 514, the reason code 2033 check, or the persistence tests. They are out of scope, and renaming them would mix a behavioural review into a formatting one.

Other approaches the code suggests are broader than I want. I could switch the trace calls to a shorter helper or introduce named constants for the open and put options. Both would change more than the casts and make the review harder to trust. The goal is that someone can read this edit and see at a glance that control flow, the exception wrapping via `setLinkedException`, the cached DLQ lookup and the "throw from inner catch into outer handler" behaviour are all untouched.

The sibling files get the same treatment. That includes `base(null)` in the producer constructors and the subscription constructor's long null argument list, where ambiguity between base constructors is a more realistic concern. Those still need a compile check against every base-constructor overload. Further files in the namespace probably follow, and they should all land together so the style is uniform.

For verification, the main check is that the project compiles with no new ambiguity errors and no changed bindings. Comparing the resolved call targets before and after would pin that down. Beyond that, the existing tests around discard should keep passing unchanged. They should cover a successful report put, a fallback to the DLQ, the MQJMS1079 path when no DLQ name exists, the 2033 "message disappeared" path, non-persistent errors being subsumed, persistent errors being rethrown after backout, and commit failure raising MQJMS1082.